The battle screen lacks several view pieces. There are no chakra spheres flying from a hit target to its unit, and no hit-count gem bonus labels for player combos. The turn order has no speed viewer, there is no spot marking the aimed target, and the mission's gimmicks show no symbols. The battle feels bare and gives the player no feedback. These pieces should exist and be shown during battle.

Right now the GameManager's lifecycle knows nothing about these pieces. Its setup wires the clear and change managers. Start runs process.Initialize, StartUp and LoadEnd, then updates the floor label and icons. The per-frame update runs the load queue, the label manager and the item manager. OnDestroy tears down process, changeMng and clearMng. The hit path emits a hit label and then damage, and nothing reacts to the hit count. I'm putting the pieces in a separate partial file with CreatePieces, UpdatePieces and DestroyPieces, so this file only needs hooks at each lifecycle point rather than all the state inline.

CreatePieces goes at the end of setup so the gimmick symbol manager exists before Start. Its SetMapGimmick, now filled in on the process, dereferences gm.gimmickSymbol, so process.SetMapGimmick has to run after LoadEnd, which I take to be when the mission id is set. UpdatePieces runs each frame beside itemMng.Update. DestroyPieces runs in OnDestroy to clear the spheres and static speed icons, so no state leaks into the next battle. EmitHitCountBonus goes right after EmitHitLabel, once the zero-hit early return has already passed, and it filters out non-player attackers itself. A test should check that gem labels appear only when hitCount matches a table entry, and that a battle can be entered twice without leftover speed icons.